The sync service has some confusing local names. In the sync flow, the store id is copied into a variable called storeIdString just to be passed on, with a comment explaining that it is still a Guid. In the push round, the deserialized server reply is called response2. In SyncEventsToBackendAsync, a temporary holds the synced count for no reason. These names mislead anyone reading or debugging the sync path. I want them cleaned up so the code says what it means, with no change to sync behaviour, retry counting or what gets reported.

Today the sync method copies storeId into storeIdString and passes that copy to FetchReferenceDataFromBackendAsync. The comment on the copy admits the value is still a Guid, passed through unchanged. The name suggests a conversion that never happens. In PushRoundAsync, the body read with ReadFromJsonAsync<SyncEventsResponse> is held in response2, right next to the real HTTP response variable. That makes the null check easy to misread, as do the MarkEventsAsSyncedAsync call, the FailedEvents loop and the final PushRound construction. SyncEventsToBackendAsync stores the Synced count in a variable called outcome and returns it on the next line.

The fix is a pure rename and inline. I drop storeIdString and pass storeId directly. GetLastSyncTimestampAsync already takes storeId, so both calls then use the same variable. I rename response2 to syncResponse at every use. I make SyncEventsToBackendAsync return the Synced value directly. I thought about adding real Guid-typed parameters or renaming the fetch method's parameter, but that would change signatures and probably touch other callers. It is out of scope for a readability pass. The types stay as they are.

The edge cases are about keeping things the same. The null-body branch still returns a failed round without touching retry counts. Successful ids are still marked synced only when the count is above zero. Failed ids that are not in readyEvents are still ignored. The round is still reported as failed whenever FailedEvents is non-empty. The catch for HttpRequestException is untouched. Reference data is still fetched after a failed push. Only the identifiers change, so the compiled logic should be equivalent.

The same cleanup fits other places with vague names. In the App startup path, the user context is called login, and I rename it to userContext. In SalesHistoryViewModel.ApplyVariantLabels, order actually holds the order items, so I rename it to orderItems. Any existing sync tests should pass without edits. If coverage is thin, a test worth having checks that a mixed server reply marks the successful ids and bumps the retry count only for failed ids in the batch. It should also check that the round reports failure, and that a null body leaves retry counts untouched.